Document uploads under BI › Document fail when the app runs on Linux. The page builds its storage paths with hard-coded Windows backslashes. On a non-Windows host these become literal characters inside a single file name, not folder separators. Uploaded audit documents then land under odd names or cannot be found, and cleanup of the temporary upload folder never fires. Paths should resolve to real nested folders (Content, org id, AuditDocuments, document id) on any host OS, so the same deployment works on Windows and Linux.

This page joins paths by plain string concatenation with "\\". The target folder is either WebRootPath plus Content or the configured DocumentPath, depending on UploadConfiguration ("Local Drive" or null gives Id "1", "Different Drive" gives Id "2"). The destination is then strPath, orgId, AuditDocuments, DataLogId and FileName. The cleanup step checks GetCurrentDirectory() + "\\" + filePath and deletes that folder recursively. On Linux a backslash is an ordinary character in a name, so the Directory.Exists check probably never matches and the temporary folder stays behind.

I'm switching every separator to "/" and keeping the concatenation style. Windows .NET accepts forward slashes as separators, while Linux accepts only them, so one string works on both. Path.Combine would be cleaner. But the surrounding pages in this batch (VaccinationLogMaster, EmployeeDataUpdate, UploadEmployeePhoto, EmployeeAllDetail) make the same literal swap. Restructuring only this page would make it inconsistent, and the change would be larger. One thing needs care: filePath comes from elsewhere. If it was built with backslashes, it still needs a look, because mixing separators on Linux would break the exists check.

The extension blocklist keeps working as before; it reads FileName.Split('.')[1] and is not touched. A test should run the Local Drive and Different Drive branches on Linux. It should check that the file lands at Content/orgId/AuditDocuments/DataLogId/FileName as nested folders, and that the temp directory under the current directory is removed afterward. A Windows run should confirm nothing regresses.